After "Lưu & Excel" on the WO list form, the form stays open. Pressing "Lưu" afterwards probably stores the commodity lines a second time instead of updating the ones just saved. A later save must update the existing lines so each is kept once.

The Save & Excel button on the WO list (frmWOKHDList) updates the list, deletes the queued row and builds Phụ lục II. The form stays open, but its grid rows probably still hold the state they had before saving, without the ids the lines received. A later btnSave then treats them as new and inserts them again. The LVC form has the same issue, and there the fix is to reload the details by the list's Id right after the export, so the rows pick up their saved ids. I want the WO form to behave the same way. I prefer that to closing the form after the export, because the user may still want to edit. I also prefer it to deduplicating in the service, which would hide the cause.

For the test, I extend the existing Save & Excel test rather than writing a new one. After btnSaveExcel, it queues another message answer into texts and clicks btnSave on the same open form. The assertion that texts[1] reads "Cập nhật thành công!" still has to hold. What the test must pin down is that the stored detail lines for this list stay at the original count after the second save. That likely needs an assertion on the saved lines next to the existing Phụ lục II checks.